In the chart window, three things misbehave. With a single data point, the control limit lines collapse to zero width at X = 0. Saving the chart image with an upper-case extension such as "PNG" silently writes nothing. Dialogs opened for saving and for viewing data are never released. The wanted outcome is visible limit lines for one point, case-insensitive image saving, and proper cleanup of these forms and dialogs.

At present the limit lines are drawn by calling userInput with a span from 0 to data.Count - 1. For one point that span is zero, so every X value sits at 0 and the lines vanish. The chart constructor widens a one-point chart to -1..1, and I want the limit lines to match that. I pass data.Count == 1 ? -1 : 0 as the start and Math.Max(data.Count - 1, 1) as the end, so the span becomes -1..1 for one point. For two or more points the span stays 0..data.Count - 1. The average line still runs from 0 to data.Count - 1. I should check whether that looks right beside the widened limits.

In the save handler, the switch on extension is case-sensitive. Lowering the extension before matching keeps the lower-case case labels as they are. The default branch returns without disposing saveFileDialog, so I dispose it there too. The data menu opens ShowData with ShowDialog and never disposes it. I hold the form in a local variable and dispose it after the dialog closes. The other chart window has the same save and ShowData code, so it gets the same fix. Tests should pin down three things: a one-point chart draws its limit lines from -1 to 1, an upper-case "PNG" actually saves, and an unknown extension still writes nothing.